The host's command set is too thin for writing tests that behave like a player. Nothing can fill in a text field, so tests set account fields straight on the component. `scene` lists objects but not where on screen to click them, so `click x y` needs guessed numbers. `show` prints texts but not what a button calls. And `tap` will call any handler at all, including the callbacks that only a payment or the server should trigger, so a test can fake results a player could never reach. I want a `type <path> <text>` command, click points in `scene`, button calls in `show`, and taps refused on those payment and server answers.

Today `Tap` finds the object by path and walks each MonoBehaviour's type chain up to MonoBehaviour. It picks the first declared method with the right name and the right number of parameters (none, or one when an argument is given), then invokes it. Nothing stops a test from calling `ShopController.PurchaseSuccess` or `EnemyManager.Resurgence` directly. Those methods are what the game runs when BillingManager, SMSIAPManager or C2SManager hands back a result. A test that taps them is showing a path no player can take.

I want the refusal to be explicit and to explain itself, so I'll keep a dictionary keyed by "Type.Method". Each value names the call site the answer belongs to, for example "GameOverManager.Resurgence: BillingManager.Resurgence". I'll also list the methods those callbacks go on to call, such as `Fence.Resurgence` and `UIMenuControl.SetFTGChange`, so the same result can't be reached one step further down. Filtering by visibility or by a name prefix won't work, because the legitimate handlers sit beside these with no distinguishing mark. The check goes inside the type loop before the method lookup, and it uses `t.Name` at each level, so a name declared on a base class is caught too. On a hit, it prints an error saying only a payment or the server gives it, and returns without invoking. The tap case still calls `Engine.Step` afterwards, which is harmless. Tests can then assert that state is unchanged after such a tap, for example the fence staying down after `tap Battle/EnemyManager Resurgence`, or the gem count staying put after `PurchaseSuccess`.

For `type`, I'll look the path up with `GameObject.Find`, which only finds active objects, and take its UITextField. If either lookup fails, I print "no active text field". Otherwise I set `Text` the way the device keyboard would. I won't step a frame here, because the following `tap` of the confirm handler reads the field. The settings test can then drop its direct writes to `textField_ID` and `textField_Password`.

For `scene`, I'll print " at x y" for each object that a click could hit. That means it has an enabled Collider, is active in the hierarchy, and a main camera exists. The point is `Camera.main.WorldToScreenPoint` of the position plus the BoxCollider's centre, rounded. Adding `box.center` to the world position ignores scale and rotation, but that is close enough for the flat sprites here. The battle ground at `Battle/Sceen_root/Ground` has a collider over the whole field, so its centre would only mislead. I'll find it once per command and skip it. `Print` has to carry that object down the recursion.

`ShowTexts` should also list, for each UIButton that has a `scriptWithMethodToInvoke`, its `methodToInvoke` and `methodWithParam` as "calls …". Tests can then choose what to tap from what the screen offers, for instance reading `Invoke_SelectFriendWeapon(name)` from the helper list instead of taking the first dictionary key. That only works if the scene setup assigns `scriptWithMethodToInvoke` on the stage map's notice, chapter and sub-stage buttons, so that setup has to change too. Tests need a helper that captures what a command prints to Console.

The key test loads a battle and reads the `scene` output. It asserts that "Ground at" is absent, then clicks the coordinates printed for a live zombie and checks that the zombie's HP drops below 100. That shows the printed point really does hit the object.